The zip helper for pulling a single entry out of an archive is misnamed "UnzipFileToSteam", which is a typo for "Stream". Rename it everywhere it is declared and called, so the public API reads correctly and is easier to find. Behaviour must not change.

The zip helpers exist in two places: the HolebaseSI Common ZipUtil and the Shared IO Compression class. Each has two overloads, one taking a zip file path and one taking a Stream, plus a name and a password, and each returns a MemoryStream. Both sets carry the misspelled name UnzipFileToSteam. Callers include this import file, which reads document bytes with ToArray and loads XML mappings from the returned stream. Other callers are the entity import, the document import function and a test that loads the default AGS4 mapping. I am renaming only the method and leaving the bodies and signatures alone.

I am not keeping an obsolete alias under the old name. The rename is mechanical and every caller changes together. I still need to search the whole solution, including any other assemblies that reference Cydaria.Shared, for any remaining UnzipFileToSteam. The existing test that loads the mapping from default.hbp already exercises the renamed Stream overload, so a clean build plus that test passing is enough.